Two things go wrong when maintenance windows are made on a collection's schedule page. A window shorter than an hour, such as 20:00 to 20:45, does not keep its 45 minutes when it is picked again from the list of windows; it should read "0 Hour(s) 45 minute(s)". And a monthly window set for the First Tuesday is not stored as the first week. It should be described as "Occurs the First Tuesday of every 1 month(s)" and stored with the week order the site expects. Otherwise the site runs these windows at the wrong length or in the wrong week.

The schedule page for service windows builds a schedule token from what the form posts: name, effective date, start and end time, and the recurrence. A weekly recurrence adds a weekday and an interval. A monthly recurrence adds a week combo, a weekday combo and a month count. When a window is picked from the CbWindows list, the page reads the token back and fills the form, including a duration text in hours and minutes. The two faults to fix are in that round trip, so the tests have to go through the page itself and not only check the stored row.

For the short window, I suspect the duration is split into hours and minutes in a way that breaks when the hours part is zero. The minutes may be dropped or rounded to whole hours, either when the token is written or when it is decoded. I still need to check which side does it. The test works either way because it creates a 20:00–20:45 weekly window and then reloads it through the list. The weekly choice (every 5 weeks, Wednesday, effective 2027-02-03) gives a description I can match in the option list to find the item value. Since that description is fixed, a leftover window from an earlier run could match first. So the test deletes rows with that description before it starts. After picking the item, the test checks that the name is back in the form and that "0 Hour(s) 45 minute(s)" appears.

For the monthly window, the week and weekday combos post their item indexes, so "First" arrives as 0 and "Tuesday" as 2. The site numbers the week order starting with Last as 0, so First has to be stored as 1. The likely fault is that the combo index goes into the token unchanged, which turns the first week into the last one. A one-line shift could fix that, but the week order should come from a mapping between the combo item and the site's numbering, so that Second, Third, Fourth and Last come out right as well. The description text has to agree with that mapping, because the window list shows it.

The test pins both sides of this. It checks that the stored description starts with "Occurs the First Tuesday of every 1 month(s) effective". It also reads the ServiceWindowSchedules token from the database, takes the eight hex characters from position 8, and checks that bits 8 to 10 of that value equal 1. Testing the raw bits matters here. A page that wrote the wrong order and then read it back through the same wrong mapping would still look correct in the description alone.

Both tests use collection PS100009 and give each window a name stamped with DateTime.Now.Ticks so runs do not collide. Each test deletes its window by name at the end. Any other code that writes or reads the week order probably needs the same mapping, and I still need to look at it.